Importing compounds from an acquisition method brings each compound in by name only, so its formula and nominal mass stay blank. This happens even when the database already holds a compound under that name. Typing the same name into the grid fills these fields, but importing it does not.

An imported compound should pick up the stored formula, mass and group for its name, just as a typed name does. Saving the project should keep those stored values and reuse the existing compound ID and its transition rows, rather than leaving the compound blank or out of step with what is saved.

In the import path, a new grid row gets its compound ID and then CopyCompoundInfo copies whichever columns the source provides, listed in listColumns. A method file names compounds but has no formula column. The row therefore ends up with a name and nothing else, even though m_compoundInfo already knows how to look up a name and fill formula, mass and group. That lookup, AutoFillCompoundInfo, is what runs when a user types a name. Import simply never calls it.

The narrowest fix is to call AutoFillCompoundInfo on the new row right after the copy, but only when listColumns has no OPTCMPINFO_FORMULA. I don't want to call it every time. An import that does carry a formula should keep the values the user supplied and not have them overwritten from the database. Keying on the formula column follows the same rule the typed-name path implies: the database only fills in what the source didn't provide. What the lookup does with a name the database has never seen still needs a look. I expect it to leave the row as it is, which matches today's behaviour for new names.

Nothing about the save has to change if the row now carries the stored formula and mass. The existing Save As logic already matches by name and reuses the saved ID. The point is that the save keeps the stored values rather than disturbing the saved compound row.

For the test, I'll extend SaveAsKeepsTransitionsOfCompoundNameAlreadySaved, since it already saves a compound under a known name. After the Save As to "Beta", I'll record the saved Formula and NominalMass. Then I start a new project and import from the shipped method. The test asserts the grid's first row shows C8H10N4O2, saves as "Gamma", and checks four things:
- there is still a single Compound row;
- its formula and mass are unchanged;
- MSMSResult now holds three rows;
- all three rows share the same CompoundID.

Answering the method selection dialog with Optimizer_Positive.m is now needed in two places, so I'll pull it into a small PickShippedMethod helper. The add-method helper will use it too.